The VellaTix Android app now starts through Dordenor's BootstrapXF. That bootstrapper asks the container for Dordenor's IStartActions and IBootstrapData, but the VellaTix start actions are registered only under VellaTix's own interfaces. The Dordenor resolutions therefore miss them, and the app cannot pick its first pages. Both generations need to reach the same single start-actions instance.

Today the VellaTix XF module registers TalladexStartActions under IStartActions and IBootstrapData as a SingleInstance. The comment notes that both names resolve to the one shared instance. Now BootstrapXF from Dordenor.Sdk.XF.AppStart is the bootstrapper for the VellaTix app too. It implements VellaTix's IBootstrapXF, but it resolves Dordenor.Sdk.Abstractions.AppStart.IStartActions and IBootstrapData. Nothing registers those for the VellaTix app, so start-up would fail on that resolution or fall back to something else.

I'll add the two Dordenor interfaces to the same registration rather than a second RegisterType. A separate registration would make a second singleton, and the start data set through one generation's interface would not be seen through the other's. This relies on TalladexStartActions really implementing the Dordenor interfaces; that still needs a look, because Autofac's As<> fails at container build if it doesn't. The Dordenor namespaces need full qualification because the short names clash with the VellaTix ones already imported here. A test should build the container and check that all four services resolve to the same reference.